Fighters and repair drones launched by carriers, and mines laid by ships, are player-owned combat objects, but the client does not yet treat them as entities. When they are added, they should show their owner in angle brackets, exactly as the existing player-owned combat entity does.

Today the owner subtitle lives on a single subclass of PlayerCombatEntity, the one that also holds `_level`. Its override of `SubTitle` builds "<…>". It uses the corporation name if there is one, then the alliance, then the player, and falls back to "?Unknown" when all three are null. The new mine, fighter and repair-drone entities will derive from PlayerCombatEntity too. Copying the same getter into each of them would leave four copies that could drift apart. Since the rule only uses Corporation, Alliance and Player, I am moving the override up into PlayerCombatEntity. The base class then needs `System.Text` for `StringBuilder`, and the subclass drops its own copy.

A side effect is that every other subclass of PlayerCombatEntity that did not override `SubTitle` now inherits this one. That is probably intended, but it still needs a check. The precedence and the null fallbacks stay exactly as they are.

A test should pin the subtitle on one of the new entity kinds, for example a fighter. It should check that the corporation wins over the alliance and player, and that an ownerless entity reads "<?Unknown>".